The test summaries describe their subject as the program's or library's "jobs", which is vague. They should say plainly what the code does. One assertion also spells out the full Callaren.CF.Communication.S7Connector path, which clutters an otherwise short test and reads inconsistently.

The class summary on ProgramTests says it covers "the program's jobs" through Form1. The sibling test classes use the same word: ComInteropTests speaks of "the COM wrapper's jobs", and LibraryTests of rules "that the jobs rest on". "Jobs" is not a term the code defines, so I am rewording each summary to say what the thing does, or to name reading and writing directly. I am changing all three together so the wording stays consistent. This is only a comment change and affects no behaviour.

In the form test, the check that Licence equals "nur Demo" writes the type as Callaren.CF.Communication.S7Connector.S7Connector. I am shortening it to S7Connector.Licence to match the rest of the method. I still need to confirm that the short name resolves to the class from inside namespace Tests. If only the parent namespace is imported, S7Connector would not resolve to anything, because a using directive does not bring in nested namespaces, and the file would not compile. The assertion's expected value stays the same, so the existing test run is enough to pin it down.